Subscribing to the WriteJson prefix or postfix hook events on ScrewStructureModuleDataJsonConverter does not reliably attach to the intended method. WriteJson looks up the method by name alone, and the converter probably exposes more than one WriteJson, so the lookup can be ambiguous or land on the wrong overload. Mods that hook save serialization of screw structure module data need these events to bind to the strongly typed WriteJson every time.

The add and remove accessors of both WriteJson hook events call AccessTools.Method with only the type and the name "WriteJson", passing null for the parameter types. Because ScrewStructureModuleDataJsonConverter derives from JsonConverter<ScrewStructureModuleData>, it probably has both the generic-typed WriteJson and an object-typed one. A name-only lookup either fails as ambiguous or picks whichever overload reflection returns first. So a hook can attach to the wrong method or not attach at all, and a removal may not match what was added.

I'll pass an explicit signature of JsonWriter, ScrewStructureModuleData and JsonSerializer in all four accessors, keeping the trailing null generics argument. Add and remove must use the identical lookup so unsubscribing finds the same MethodInfo the subscription used. The same name-only pattern sits in other converters and hooked classes, such as WorldLocatorIdJsonConverter, WorldItemStateDataJsonConverter, ItemInstanceModuleSaveDataJsonConverter, LogSledController.SetupPlayerColliders and GetToTheChopperDecisionController.CheckTimmyDialogCooldown. Each needs its own correct parameter list, and any remaining name-only lookups still need a look. A test should resolve the MethodInfo through each accessor's lookup and assert it is non-null, has the typed ScrewStructureModuleData second parameter, and is the same for add and remove.